CVs that have been processed, rejected or found to be duplicates are filed into folders under the user's Documents directory. Those folder paths are built by gluing hard-coded backslashes onto the Documents path. That ties the code to Windows separators and can produce malformed paths. The three filing folders should be built in a platform-neutral way, and each should still end with a separator so existing callers keep working.

Today AddToProcessedFolder, RejectedCV and AddToDuplicatesFolder each build docPath the same way. They take My.Computer.FileSystem.SpecialDirectories.MyDocuments, add a literal "\" and the folder name, and end it with another "\". If that folder does not exist, Directory.CreateDirectory creates it. The rest of each method probably appends the file name straight onto docPath, so the trailing separator matters. I'll use Path.Combine for the Documents part and the folder name, then append Path.DirectorySeparatorChar. That keeps the trailing-separator contract for that string concatenation. I could rewrite the later concatenation to use Path.Combine as well, but that would touch more of each method. Keeping docPath ending in a separator is the smaller and safer change. Path.Combine also avoids a doubled separator if the Documents path ever comes back with a trailing slash.

The new test harness resolves Documents through Environment.GetFolderPath. It deletes CandidatesCreatedCVs, DuplicateCVs and RejectedCVs under that folder before each run, then checks that files such as ann.txt land in CandidatesCreatedCVs. A test should pin down that each outcome ends up in the right folder, found by Path.Combine on Documents.